The public field that holds a draggable GUI element's last flick speed is misspelled "lastFlickVelocty". Callers, such as the level-select screen's planet animation, have to type the typo. The field should carry the correct spelling so the API reads properly and is easy to find.

In the drag handler, once a drag ends, lastDragDelta is worked out from the oldest queued drag sample and scaled by _elasticity. Its magnitude is divided by the elapsed time and stored in the public field lastFlickVelocty. That value is compared with FLICK_VELOCITY to choose between ACTION.CLICK and ACTION.LEAVE. The misspelling is only cosmetic, but it leaks into every consumer because the field is public. I rename the field in place rather than adding a correctly spelled alias property, because an alias would keep the typo alive and split usage across two names.

Since it's a plain field, every reference must be updated in the same pass or the build breaks. The level-select screen reads it to compute animTime. A project-wide search should confirm no other readers, including serialized data or inspector bindings that might key on the old name. A related typo, DolevelTransitionOut, is being fixed alongside. Behavior must not change: a test should pin that flick detection and animTime stay identical.